Two Word interop bugs in letter generation. When editing is closed, the template window is force-closed without waiting for Word to finish, so quitting Word and deleting the temporary template and body files can fail or race. Separately, during placeholder replacement in fields, every other field is skipped. Closing should finish cleanly, and every field should be replaced.

Right now closing calls ForceCloseWordWindow on TempleteDocument.ActiveWindow.Hwnd, which posts WM_CLOSE and returns at once, then releases the COM object and calls CloseMSWord before deleting the files. Since Word may still be holding the document, quitting and deleting can race it. Instead I'll close the document through Word itself via CloseDocument, which returns only once the document is closed. I still need to check that CloseDocument exists with the behaviour I expect and releases the COM reference, because the explicit ReleaseCOMObject call goes away. The deletions after CloseMSWord stay as they are.

In ReplaceInFields the loop walks the live Fields collection, but each replaced field is unlinked and drops out of it, so the enumerator jumps past the next one. Snapshotting with Cast<Field>().ToList(), which needs System.Linq, fixes that without rewriting the loop as an index walk. A test should put several adjacent placeholder fields in a document and check that all are replaced, and also check that the template and body files are gone after closing.